The label database dialog no longer builds against the SDK's DatabaseConnectionType. The enum now names its members None, TextFile, MsSqlServer, ExcelSheet and Database, but the dialog still checks for CustomSQLStatement, ExcelFile and CSVTextFile. The dialog should behave as before under the current names. For a server connection, it shows the SQL Statement item and refuses to go on to Records while the statement is empty. For Excel and text sources, it refills the label's field list from the source's columns and closes. This matters because the dialog is how users bind a label to its data.

The dialog branches on m_lcContainer.LabelDatabase.ConnectionType in a few places. In the switch that sets up the explorer bar, the custom SQL case makes the "SQL Statement" item visible, and the Database case hides "Filter". The "Records" handler shows "Please specify SQL Statement" and returns when the type is custom SQL and SQLStatement.Trim() is empty. The accept handler has separate branches for Excel and CSV sources, and each clears Fields and rebuilds it. A final else returns early for any type other than custom SQL. Every one of these checks except the Database case names a member that the enum no longer has, so the file will not compile.

The mapping follows from the enum itself. Its comment says a server source is read through its SQL statement, so CustomSQLStatement becomes MsSqlServer. ExcelFile becomes ExcelSheet and CSVTextFile becomes TextFile. The Database case already matches and stays as it is. I could add the old names back to the enum as aliases, but each alias would be a second name for the same value, and the connection type list is built from the enum's members. One set of names is cleaner, and other forms are already moving to it. Another dialog's checkbox test, for example, is switching from Text to TextFile. I should search the project for any other use of the old names. It is probably also worth confirming how saved label files store ConnectionType, in case they hold member names rather than numbers.

Behaviour should not change, and tests should pin it down at each point. With MsSqlServer, the SQL Statement item is visible, and an empty or whitespace-only statement stops Records with the message. With TextFile or ExcelSheet, accepting replaces Fields with the source's columns, dropping any earlier names, and closes with DialogResult.OK. With None, the dialog stays open and Fields are left unchanged.